The AttachmentTypePreferred property resolves its attachment type with a different load rule than the one the project is standardising on for related-object lookups. It should follow the common preferred lookup, so this relation behaves the same way as the other entity relations.

Today the getter of AttachmentTypePreferred reads AttachmentTypeUid under the read lock. It returns null for DBNull. Otherwise it calls Context.GetObjectFromTable<ListAttachmentType> with LoadRules.ReplacedOrCreated. Across the business objects, relation getters pass a mix of rules: RefreshCurrent, TableOrBestAvailable, PreferCached, PreferLocal, ReadCommitted and others. So what a caller gets back probably depends on which property it happens to touch. The aim is one rule, LoadRules.Preferred, and the same change is being made in the sibling entity classes. I only swap the rule argument. I keep the read lock around the whole lookup, the DBNull check, and the setter shared with AttachmentType as they are.

The doc comment names the load rule, so it has to say Preferred, or it will mislead. I should still check whether any caller relied on the ReplacedOrCreated behaviour; what that rule did exactly needs a look before I drop it. A test should pin down three things: a null id still yields null, a valid id returns the ListAttachmentType resolved under Preferred, and this property and AttachmentType agree on the same row.